UiGameHUD is cluttered with overrides of Start, Update, OnDestroy, ProcessClicked and OnSliderChanged that only call the base implementation. They add noise and hide which hooks the HUD really customizes. The class should be leaner, with runtime behaviour left unchanged.

UiGameHUD derives from UiInterface and overrides five virtual methods: Start, Update, OnDestroy, ProcessClicked(UiItem) and OnSliderChanged(UiSliderBar, float). Each one forwards straight to base with the same arguments and does nothing else. Such a pass-through override behaves exactly like not overriding at all, so deleting all five leaves the dispatch unchanged. A reader then sees only the members that do real work, such as the lookup of mScoreText via FindItem and StartCountDown. The alternative of keeping them as empty hooks for future use only adds clutter; they are easy to add back when needed.

One thing still needs checking. Any subclass of UiGameHUD that calls base.Update() or a similar base call will now resolve to UiInterface's version, which is the same method the deleted override forwarded to, so behaviour holds. I should also confirm that those methods are really virtual or override in UiInterface and not declared in some odd way. No test is needed beyond the HUD still starting, updating and handling clicks as before.